When the history list's icon download fails, the loading indicator stays on. It is switched on before the download and only switched off on the success path, and the error callback leaves it running too. Users are left looking at a loading overlay after the error is shown. Separately, if the server's box or box-history response has a null item array, building the icon list throws instead of treating it as empty. Both failure cases should leave the UI in a usable state.

In the history coroutine I call AppLoading.On(), then run DownloadIcon for ListType.History, and set isFailed when it fails. On that branch the code calls error_() and breaks out of the coroutine. AppLoading.Off() comes only later, after the item list is built, so a failed download leaves the indicator on. The existing comment even says error_ does not turn it off either. The simplest fix is to call AppLoading.Off() just before error_() in the isFailed branch. I prefer that to adding Off inside error_, because the error callback comes from the caller and may be shared with other paths. I also update the two comments so they describe the new behaviour.

In DownloadIcon, the Present and History branches pass BoxList.body.u_box or BoxHistory.body.u_box_history straight into adapter.IconList. The comment notes that a null array throws inside IconList. I coalesce each one to an empty array of its element type, UBoxObject[0] or UBoxHistoryObject[0]. IconList then probably calls finish_ with an empty list, so iconList.Length is 0 and the later loop does nothing. I still need to check that IconList really handles an empty input and always calls finish_. I also need to check that the code after the split computes correctly with len of 0, for example that it never divides by it.

A test should cover both cases. A failed history icon download should leave AppLoading off once error_ runs. A response with a null u_box or u_box_history should complete DownloadIcon without an exception and produce an empty list.